The board-marking helper in the Caro game has an unclear, typo-like name, "MarkK", which makes it harder to read what it does. It should carry a plain name that states its purpose. Game behaviour must stay exactly as it is.

The private method MarkK(Button nut), commented as marking the next move point, is called from two places. One is the click path, which returns early if the cell is already taken. The other is the path that looks up matrix[diem.Y][diem.X] and returns if its BackgroundImage is already set. After the call, both paths push a thongtin onto playtimeline, toggle player12 between 0 and 1, and call Luot(). The doubled "K" adds no meaning and reads like a slip of the keyboard, so I want to rename the method to Mark. I am not going to add an alias or wrapper, because the method is private and a second name would only add clutter.

I will change the declaration and both call sites together, and the body stays as it is, including its check that player12 falls within player.Count. I still need to search the project for any other reference to MarkK, such as reflection or designer-wired handlers, although probably there is none. No new test is needed. It is enough that the project builds and that a move still places a mark and passes the turn.